Gameplay and UI code reaches its manager singletons through the verbose `BaseManager<T>.Instance` form, e.g. `BaseManager<MusicManager>.Instance.PlaySound(...)`. This is noisy and inconsistent with `UIManager.Instance` and `GameDataManager.Instance`, which are already called directly. The goal is for MusicManager, PoolMgr, EventCenter, InputManager, CameraManager and MapManager to be reachable as `MusicManager.Instance` and so on, with all call sites in the chest, door, info panel, player and other scripts using that form. Behaviour must not change: same sounds, pooled objects and events.

In the chest script, opening the chest plays "Chest Open 1". The drop roll pulls prefabs from the pool. `KeyNumEffect` and the climb-unlock method play a trophy sound, fire `E_Important_Interactable` with the chest's id, and push the chest back to the pool. Every one of these goes through `BaseManager<X>.Instance`. One manager used in this file, `GameDataManager`, is already called as `GameDataManager.Instance`, as `UIManager` is elsewhere, so the codebase has two styles for reaching a singleton.

The cleanest fix is to make each manager expose `Instance` under its own type name, probably by having it derive from the generic singleton base so the inherited static property resolves through the subclass. Then I rewrite the call sites mechanically. I could add a static wrapper per manager instead, but that duplicates state and risks two instances. I also don't want to touch method signatures. `PlaySound`, `GetObj`, `PushObj`, `EventTrigger`, the listener calls, `StopCamera`/`InitVirtualCamera`, `EnableMap`/`DisableMap` and `StartOrCloseInputManager` keep their arguments exactly.

I still need to check each manager class declaration: whether it already inherits the base or wraps it, and whether it has a private constructor the base's creation path can still reach. If any manager remains reachable through both paths, they must return the same object. Otherwise listeners added in InfoPanel's `Awake` through one path would miss events triggered by the chest through the other. The door, info panel, player and other scripts need the same rewrite, and a project-wide search for leftover `BaseManager<` should come back empty apart from the base itself. The test that matters is that opening a chest still plays its sound, spawns its drops and fires `E_Important_Interactable` that InfoPanel receives.